The ledger context menu and the open-ledger and open-master actions in this control still call the menu-item lookup under its old Fusil-based name on MenuListHelper. The helper now provides that lookup under the Landevel naming, and sibling controls are moving to it. This control needs to follow, so that it keeps building and still resolves the Ledger entry and the master screens exactly as before.

This control asks MenuListHelper for menu entry data in three places. When building the context menu, it looks up MenuItemId.Ledger and adds the "Ledger" item only if the result is non-null with a positive MenuItemId. When opening the ledger for a selected Name, it fetches the Ledger entry again and puts Name into its Tag. When opening a master record for a positive Id, it looks up this.typeId and puts the Id into Tag. All three use GetFusilMenuItemData. The helper's lookup is now GetLandevelMenuItemData, the other MstControls already call it for AccountNameEntryMaster, StockLedger and typeId, and the transaction-side lookup has a matching Landevel name. So the fix is to point these three calls at the new name with the same arguments.

I am not adding a wrapper that keeps the old name alive, because the neighbouring controls call the new one directly and mixing names would only spread the confusion. I keep the locals typed as FusilMenuItemData. I still need to check that the new method's return type is assignable to that, since some code already works with LandevelMenuItemData. The null and MenuItemId checks and the Tag handling stay as they are. A test should pin two things. The Ledger item appears only when the ledger lookup gives a positive id. The ledger and master screens get Name and Id through Tag, as they did before.